Starting the program spends about a second filling the Toto system tables, even when no Toto screen is ever opened. The tables should be filled only when a screen that reads them first opens, so startup stays quick. The tests must keep working.

Today Form1's startup calls FillTotoTables unconditionally. I plan to drop that call and instead call FillTotoTables in the click handlers that open the screens reading the tables: Form46 from Form7, and Form39 and Form47 from Form1. FillTotoTables fills the tables only once, so calling it before each show costs nothing after the first time. Any other screen that reads tbl still needs a look, because it would now find the tables empty.

In this test class, TheTablesHoldTheSmallSystems currently calls Toto() before reading tbl. I'll have it call FillTotoTables directly, so the test pins down the table values themselves without relying on any startup path having run. While I'm in this file, I'll replace the inline reflection call to DataGridView's OnCellClick with the shared DraveviaTests.CellClick helper, if that helper exists. The click test should still show the editor reopening and mark (22, 1) set.